The UI test suite repeats the same setup in several classes. ConvertTests, AfterRunTests and SendTests each build their own input and output folder paths under the temporary root and each open the main window, pick a profile, list the input folder and type the output folder in their own way. ConvertTests also repeats a long expression to list the output files in several assertions, and some of those copies do not sort the names. I want this setup written once so the tests read clearly and stay consistent when the main window changes.

Right now ConvertTests has private InDir and OutDir fields under Root and a private Ready function. Ready calls StartMain, selects a profile in ComboBox3, sets the subfolders box, calls TypeFolder with InDir and puts OutDir into TextBox2. AfterRunTests has the same two fields, and its Batch helper repeats Ready's steps without the subfolders option. SendTests builds the paths inline with Path.Combine(Root, "in") and Path.Combine(Root, "out") and does the same steps again before clicking Button5. Three copies of one idea means three places to fix if the form's controls change.

Both the folders and Ready depend only on Root, StartMain and TypeFolder, which live in the base class AppTest. So I'll move InDir, OutDir and Ready into AppTest as protected members and delete the copies. Ready keeps the optional subfolders parameter, defaulting to False. That is what AfterRunTests and SendTests currently get by not touching CheckBox1, assuming a freshly started window has it unchecked, which still needs a look. AfterRunTests' Batch becomes a call to Ready after it makes its image, and SendTests' Batch calls Ready("No resize") and clicks Button5 on the result. I could have added a shared test fixture instead, but every test class already inherits AppTest and each test gets a fresh Root, so the base class is the natural home.

In ConvertTests I'll add a small Outputs helper that returns the output file names, sorted. Several assertions currently inline Directory.GetFiles with Select, and only one of them also sorts. The others compare a single name, so sorting changes nothing there, but it will matter if a case ever produces more than one file. Directory.GetFiles makes no ordering promise, so sorting is the right default. Outputs stays in ConvertTests because only that class uses it.

Nothing in the application changes. The tests should keep their current assertions and pass as before: "a.png" and "b.png" in order, "big.bmp" alone in the resize, size-limit and date-filter cases, and the label counts unchanged. SendTests should now build its expected paths from OutDir so they match the folder Ready typed in.